Seaplanes can throw a NullReferenceException on takeoff. When the first water-splash particle effect is missing but the second is set, the landing-to-air transition fails. The third splash effect also keeps playing after the plane is airborne. Separately, the "steady flying" help never fires when the plane's heading and the destination sit on opposite sides of north (0/360). Takeoff should be clean, all splashes should stop, and line-up detection should work at any heading.

In the airLand branch, each of the first two splash effects is stopped behind a null check. The waterSplash2 line checks that waterSplash2 exists but then reads waterSplash.isStopped. A seaplane with waterSplash null and waterSplash2 set therefore hits a null dereference as soon as it lifts off. I'll make that line read its own field and add the same guarded stop for waterSplash3, which is never stopped at present. The scene setup will need to give seaplanes all three particle systems. A test should null out waterSplash, take off, assert the plane is no longer grounded, and check that the log has no NullReferenceException.

The destination-direction help computes modifier as the absolute difference of two raw eulerAngles.y values. A heading of 359 against a target at 1 gives 358, so the 20-degree threshold never counts it as lined up. The code comment even records this as the behaviour, which I'll correct. Mathf.DeltaAngle returns the signed shortest difference, so taking its absolute value gives the wrapped yaw gap. That is simpler than hand-rolled modulo logic. The 20-degree threshold and the 8-second timer stay as they are.